When a player does something (such as acknowledging a completed help request by tapping the car) and quits before the server receives it, the next start throws that progress away. It loads the server's older copy of the state over the device's state. The device should keep its state when it continues from the server's version, and send the server what changed, so that no progress is lost.

Today `Bootstrap` replaces the device's state with the user's state from "u" whenever a map is there. Anything the server never got is overwritten, whether it was done just before quitting or while the server could not be reached. I plan to have the device save, alongside its state, the server version that state continues from. At bootstrap, if that saved version is at least the server's `syncedVersion`, the device keeps its own state. It sets `syncedState` to the server's copy, so the diff it sends covers exactly what changed. If the saved version is older, the server's copy wins as before.

The sync also has to be sent before the device commits its state. Otherwise the saved state could run ahead of any request that carries it. On quit, `ServerLink` disposal now waits briefly for requests still on their way.

The test captures the asker's server state and version before the acknowledging run, then restores both. The next start must still show the acknowledgement with `helperuserid`, and the server's trains must again contain the helper id.